Custom SSAS objects are not deployed reliably. Custom dimension definitions (*.dim) are looked up in the tabular folder instead of the folder meant for custom SSAS objects. An instance with no such folder can fail instead of just having no custom dimensions. A custom cube that replaces an official cube by ID is not translated the way that cube is, and in translated deployments it can break. The goal is for custom dimensions and cubes to deploy and translate like the official objects.

The method that builds the custom dimension list resolves its folder with FileHelper.GetFolderByModuleType(InstanceFolderType.TABULAR, ...) and then calls FileSystemProxy.EnumerateFiles on it for "*.dim" with no check that the folder exists. That is the wrong place: custom objects belong under InstanceFolderType.SSAS_Custom_Objects. I'll switch to that folder type. If FileSystemProxy.DirectoryExists reports that the folder is missing, I'll return the empty list early. Many instances probably have no custom objects, and enumerating a missing directory would probably throw.

For cubes, when a custom module's AnalyticalObject.ID matches an official one, the code swaps the custom module into that list position, but the custom module keeps its own Module. Later, when Instance.IsTranslateNeeded() is true, the code casts Module to CubeModule and calls GetDimensionTranslations on it. A custom module probably has no CubeModule, so the cast gives null and the call fails. I'll copy the official entry's Module onto the custom module before the swap, so the replacement is translated with the official cube's dimension translations. Appended custom cubes have no official counterpart, so I'll also require the Module to be a CubeModule before translating. That skips translation for them instead of guessing one. Tests should cover: a missing custom folder returns no dimensions; a replacing custom cube picks up the official module's translations; and an appended custom cube deploys with translation turned on and is not translated.